Several enums describing display and control behaviour, namely Grayscale_ControlType, GrayscalePriorityInterpolationMethod, GamutColor and ResetTypes, are declared in the Cal.CalIO namespace. That ties code in the application platform layer to CalIO just to use these types. The video source control class, for example, uses ResetTypes and is moving into the CalAppPlatform namespace. The enums should be reachable from the platform layer and keep exactly the same member names and numeric values, since those values are stored and serialized.

Right now this file in Cal.CalIO declares Grayscale_ControlType with the members None through Luma and implicit numbering. It also declares GrayscalePriorityInterpolationMethod with explicit values 0 to 3, GamutColor with White through ReferenceWhite and implicit numbering, and ResetTypes with explicit values 0 to 5. The video source control class is moving to CalAppPlatform and its Reset_Xml setter parses ResetTypes through AppUtility.EnumTryParse. The COM layer parses Grayscale_ControlType the same way. So these types belong with the platform code, and I'm taking them out of this file. I'm leaving ConnectionMethod and the other CalIO enums here. Keeping a duplicate copy in CalIO would create two distinct types with the same name and confuse callers, so I'm moving them rather than copying them.

When I redeclare them I have to keep member order and explicit values exactly as they are. Reordering GamutColor or Grayscale_ControlType would silently change stored integers. Calls to EnumTryParse now use out instead of ref, so those call sites need updating to match. Any file that refers to these enums through Cal.CalIO probably needs a using for CalAppPlatform; I still need to search for those. A test should confirm that each member keeps its numeric value. It should also check that Reset_Xml still round-trips names such as LUT_POINTS and ignores text it cannot parse.